Device profiles have two faults. First, a profile's image paths come out wrong: when an image prefix is set after the image path is known, the path shows up twice in the resolved file locations, so overview and status images fail to load. Second, a child profile that inherits channel aliases from its parent cannot map those inherited aliases back to their channel names. Image locations should always resolve correctly, and reverse alias lookup on a child should cover inherited aliases as well as its own.

SetImagePrefix currently builds each image name (overview, neutral, ok, error, comerror) with _images.Path in front of the prefix. The comment there says the getters prepend the path again. So unless Path happens to be empty when this runs, each name ends up holding the path twice. The clean fix is to store only the file name, "{prefix}_overview.png" and so on, and let the getters own the path. I prefer that over trying to make sure Path is empty at call time, because that would depend on call order. I should still confirm the getters really do prepend Path. I should also check whether any other code sets these fields with the path already in them. If it does, the getters would still prepend the path again, so those names would still hold it twice.

In the inheritance routine, the reverse alias map is built before InheritHashtable merges the parent's aliases into _channelAliases. So a child with aliases of its own gets a reverse map that misses the parent's aliases. A child with none shares the parent's map object. I'll merge first and then decide. After the merge, Count is zero only if neither child nor parent has aliases, so sharing stays harmless. Otherwise InitReverseChannelAliases rebuilds the map from the merged set. Tests should check that an image getter returns the path exactly once. They should also check that a child with its own alias can reverse-look-up a parent-only alias, and that a child without aliases still resolves the parent's aliases.